The generated SDK type classes under the Sdk.Ebx namespace are hard to read and diff. Every metadata attribute (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex and the rest) and every CString use carries a full `global::` qualifier. CString is written as `global::Sdk.CString` in some files and `global::CString` in others. I want these written with their short names so the files are shorter and consistent. Attribute arguments, field layout, hashes and behaviour must stay exactly as they are, and every file must still compile to the same types.

Right now UIOptionTag, like its sibling classes, fully qualifies each attribute with `global::` and spells the string type as `global::Sdk.CString` on the Name property, the Tags list, and the `_Name` and `_Tags` backing fields. Other files use `global::CString` for the same concept. Nothing is wrong at runtime. The qualifiers only make the code heavy, and the two spellings are inconsistent across the output. I plan to drop the prefix on the attribute names and on CString only. I'll keep `global::System.Type`, `global::System.Collections.Generic.List` and `global::Sdk.Ebx.*` base types untouched, which keeps the change narrow and mechanical.

Unqualified names depend on C# lookup order. Inside `namespace Sdk.Ebx`, `CString` is looked up in Sdk.Ebx first, then Sdk, then the global namespace. In this file it lands on Sdk.CString, the same type as before. Attribute names like `HashAttribute` are found in the global namespace only if nothing named that way exists in Sdk.Ebx or Sdk. Otherwise the attribute silently binds to something else, so I need to check that no such type shadows them. CString has a similar trap. A file that used to say `global::CString` would, if an Sdk.CString also exists, now bind to Sdk.CString. I still need to check which CString types actually exist before I treat that as a no-op. Files that wrap EbxFieldMetaAttribute in `#if !IS_LIB` need the same edit inside the conditional block, so both build configurations stay in step.

The edit has to be applied uniformly across all the generated files, not just this one. A test should build both with and without IS_LIB. It should reflect over types such as UIOptionTag to confirm the attribute types and arguments are the same as before: the Hash values, the EbxFieldMeta codes 115 and 68, and the FieldIndex order. It should also check that Name and Tags still have the same CString type.